The query parser treats any word that begins with "or" or "and" as a logical operator. A value such as "orange", "order" or "android" is split, with the first letters taken as OR or AND and the rest left behind, so the query fails or matches the wrong points. A query that ends in a lone "o", "a" or "an" can also lose its position. Operators should only be recognised as whole words, followed by whitespace, an opening parenthesis or the end of the query.

Today IsOR and the AND/OR check that follows it read characters with Next() and accept the keyword as soon as the letters match. Nothing checks what comes after the "R" or "D", so "orbit" is read as OR followed by "bit". I plan a small helper that checks the character after the candidate keyword. It counts as a word end at end of input, at whitespace, or at '('. The '(' case keeps forms like "AND(" working. Each keyword match then requires that helper. I prefer this to a lookahead that compares whole substrings, because it fits the existing read-then-unget style and keeps the name-buffer handling through Push intact.

Failure paths need care. Next() probably returns '\0' at end of input without advancing, so calling Push() after it would rewind one character too far. Each "unget c" should therefore be skipped when c is '\0'. In the AND branch the old shared "Push(); // Unget c" after the N check did double duty: it ungot the N when N matched and ungot c when it did not. I split it into an explicit "unget n" inside the N branch and a guarded "unget c" in the else branch. This keeps the character count right now that the third-character unget can be skipped. The return-false path for OR inside the AND check still clears the buffer and pushes twice so IsOR can reread it. That path only runs now when OR is a whole word.

Tests should cover values starting with "or", "and", "an" and "o" (such as "orange", "android", "answer") as plain names and on both sides of real operators. They should check that "x OR y", "x AND y" and "x AND(y)" still parse, and that the keywords are matched case-insensitively. They should also cover queries ending in "o", "a" or "an", so that rewinding at end of input does not corrupt the index or the name buffer.